Exporting a fixture profile and importing it back silently drops data. Each range loses its Continuous, Inverted and Color settings, and each channel loses its Name and FallbackValue. Anyone who shares or backs up profiles through the external JSON format ends up with fixtures that behave and look different after import. An export/import round trip should keep these values intact.

The external range class copies only Start, End, Name, Default and SwitchOn, both when it is built from a FixtureRange and in GetFixtureRange. Its doc comment even admits this. So Continuous, Inverted and Color never reach the JSON. The channel wrapper has the same gap for Name and FallbackValue. I'll add the missing properties to both classes and carry them in both directions. Then the comments that describe the loss go away.

For the JSON shape I'm following the existing pattern, where nullable optional values use NullValueHandling.Ignore. That way older files stay readable and new files don't fill up with nulls. Continuous and Color are nullable, so they use the same rule. Inverted is a plain bool, so DefaultValueHandling.Ignore leaves it out when it is false. On import, a missing Inverted becomes false and a missing Continuous or Color becomes null, which matches profiles exported before this change. The test should round-trip a channel with a name, a fallback value and a range that sets all three new fields. It should then assert that each value comes back. I'll also move the round-trip setup into a shared helper so the existing beam test uses it too.